The private fields in MahoujinMyNumberLogList all carry an odd "camel" prefix, for example for the mynumber log folder path, the user-control flag and the last-read log list. The name says nothing about what the field holds and makes the class harder to read next to the public properties that wrap it. The same prefix appears across the sibling MahoujinLog classes. I want these fields renamed to plain, descriptive camelCase names, consistently across the namespace. Nothing about behaviour should change: the same public properties, the same searches, and the same lists returned to callers.

MahoujinMyNumberLogList keeps three private fields: the shared mynumber log folder path, a user-control flag taken from the constructor, and the list of LogListClass entries from the last read. All three are named with a "camel" prefix. That prefix adds nothing, and for the list it hides the meaning: camelLogUserListClass is really just the log lists that ALLLogFolderSearch and ReadTargetUserMeisai rebuild on each call. The public surface is IsMyNumberFolderPath, GetLogUserListClass, the constructor and the two search methods, and none of it names these fields. So callers should not care what the fields are called.

I rename the fields to myNumberFolderPath, userControl and logLists, and update every use in the file. That covers the property getter and setter, the constructor, the fresh list at the start of both search methods, the Directory and DirectoryInfo path building, and the Add calls. The public property names stay as they are, even though IsMyNumberFolderPath and GetLogUserListClass read awkwardly. MahoujinMyNumberBackupRestore sets IsMyNumberFolderPath so that searches follow the restore target, and reads GetLogUserListClass after ALLLogFolderSearch. Renaming those properties would turn a private cleanup into an API change, so I keep it out of this pass.

One thing the code suggests I could also touch is LogListClass.camelCheck, which ReadTargetUserMeisai sets to true. It has the same prefix, but it belongs to another class. The backup user control reads it to skip unchecked entries, and the backup code marks entries before ExecBackUp. Renaming it would reach into several files for little gain here, so it stays as it is for now. userControl is only assigned in the lines I am editing. It is probably read elsewhere in the class, and before I drop anything I would check, but renaming it is enough for now.

The rest of the namespace gets the same treatment so the naming is consistent. The backup/restore class, MahoujinMyNumberLog with its spool and lock, and the backup user control's list field all get plain names, with their public members left alone. In each of these files I have to find every use of the old names. The compiler will catch any I miss, since these are private fields, but I also want to be sure no reflection or serialization code depends on the field names. That is unlikely for private fields like these, but worth a quick search.

Because behaviour must not change, tests should pin down the existing contract rather than anything new. ALLLogFolderSearch should return false when the folder does not exist and leave GetLogUserListClass empty. With a PC/user folder tree it should return one entry per user folder. ReadTargetUserMeisai should return false for a missing PC/user path, and otherwise produce a single entry with camelCheck set. Setting IsMyNumberFolderPath should change the folder that the next search reads.